In the report designer, using Change Units on a report whose items were laid out in a different unit does not reliably convert them when the dialog is accepted as it opens, with the default unit selected and snapping off. After saving, the items should carry the chosen unit, and their positions and sizes should be the same physical lengths expressed in that unit. Otherwise users who only want to switch units, without snapping to a grid, end up with a report whose item units or measurements no longer match what they asked for.

The designer's ReportLayout opens ChangeUnitsDialog from BtnChangeUnits_Click. The dialog offers a target unit and a snapping option, and it opens with the unit set to Unit.DefaultType and snapping off. I suspect the conversion of item geometry is tied to the snapping branch, so that accepting the dialog without snapping skips some or all of the items. The result would be that Left and Width keep their old unit, or keep their old numbers under the new unit. I still need to read the handler to confirm which of the two happens. Either way, the fix is that accepting the dialog converts every item's measurements to the chosen unit whether or not snapping is on.

Converting a unit has to preserve length. Relabelling would turn 20 cm into 20 mm. I plan to use Unit.ConvertTo on each measurement, so Left and Width change type and value together. Snapping should be a separate step that runs on top of the converted values only when it is enabled. I would rather not have the non-snapping path reuse snapping with a zero or trivial grid. That couples two features, and rounding could sneak in where the user asked for none. The conversion probably also has to reach nested or container items and the other geometry, such as Top and Height, and I need to check that the body and page sizes follow the same rule.

One edge case is a report whose items already use the target unit, where conversion should change nothing. Another is rounding: after converting, the stored values only need to match the original length to within a small tolerance. Persistence matters too. The change has to be visible on the layout's Report, so that Designer.SaveFile writes the new units to the RDL and they are not held only in the designer's display.

The test builds a ReportDocumentLayout with one Textbox whose Left is 20 and Width is 40 in a unit that is deliberately not the default. The unit is picked as Cm or Mm depending on what Unit.DefaultType is, so the test never starts in the target unit. The test writes the report to a temp file and opens it in a Designer. A Timer finds the open ChangeUnitsDialog and accepts it untouched. The test then invokes BtnChangeUnits_Click through reflection, saves, and reloads with Report.LoadFromStream. It checks that Left's type is the default unit and that Left and Width each equal their original converted to their own saved unit, to one decimal place.